One-handed sword skill levels up far more slowly than every other weapon skill. Each swing adds only a sixteenth of what two-handed swords, maces and the others give. Players who choose one-handed swords fall behind for no apparent reason. One-handed swords should progress at the same rate as the other weapon skills. This applies in both places where weapon swings award skill.

On each swing the code reads the Skill string on the equipped Item and raises the matching skill. It also raises experience. Both gains are divided by Mathf.Max(1, skill), so they shrink as the skill rises. Every branch uses 0.4 as the base skill gain except skill_1hswords, which uses 0.025, a sixteenth of the others. The comment in the sibling file even states that one-handed swords gain a sixteenth as fast. The cause is simply that one constant. I'll set it to 0.4 to match the neighbouring branches. I won't touch the shared divisor, since that would change the curve for every skill.

The experience line for one-handed swords already uses 0.01 like the rest. That stays as it is. The same mismatch exists in the other file's skill_1hswords branch. I'll change it there too and remove the sentence claiming the sixteenth rate. The comment in this file cites 0.04 skill at skill 10, but a 0.4 base gives 0.04 there, so it now fits one-handed swords as well. Skills below 1 still get the full 0.4 because of the Max. A test should swing a one-handed sword at skill 0 and at skill 4. It should expect gains of 0.4 and 0.1, the same as a two-handed sword at those levels.